When text placed with the text tool is dragged so that its lower part hangs just below the bottom edge of the icon, committing it goes wrong. The overflow row should be cut off at the bottom edge, and the visible rows should be drawn into the icon normally.

The clipping code works out intDestEndY from the panel position, VScrollBar1.Value and Zoom. It clamps it only when it is strictly greater than MyIcon.BIHeight / 2. The last valid row index is BIHeight / 2 - 1, so an end row exactly equal to BIHeight / 2 gets past the check. The Else branch then keeps that row, one past the image, as the destination end. This is an off-by-one. Dragging the panel so that its last row lands one pixel below the icon is exactly the case that breaks. Both branches have the same fault: the one where the panel starts above the icon (intSrcStartY offset) and the one where it starts inside (intDestStartY offset).

The fix is to compare against BIHeight / 2 - 1 in both branches. That matches the value the clamp already assigns, so I don't need to touch the clamped intSrcEndY arithmetic. The horizontal clipping probably deserves the same look. For the test, I'll use text with descenders such as "gy". I'll drag it so that its bottom row sits just below row 15, by an offset computed from bmpFont.Height. Then I'll assert that the map matches the expected pixels, with the overflow row dropped.